The tests that open a lesson sign in by typing into the SigninPanel themselves: phone, auth-code button, pause, SMS code, OK. Several other test files repeat nearly the same steps with small differences, and this copy never checks that the login worked. A failed sign-in should stop the test at once with a clear message, and every test should sign in the same way.

Right now `Open` builds a "137" phone number, makes it VIP on the backend if asked, waits for the lesson row, and calls `UtilTools.checkLoginForAction` to bring up the panel. Then it fills in the panel itself: it types the phone, clicks AuthCodeButton, waits 1 second, and calls `WaitFor("LoginRequest : True", …)` with the SMS code and OK. It throws that result away. If login fails, the test goes on and fails later at the `Until("声音校准", …)` step, which points at the wrong cause. `Games.SignIn`, `OpenScoreTests` and `LibraryTests.SignIn` each have their own version of the same sequence.

I'll move the panel steps into one extension on `HostProcess` next to `Games.SignIn`. It takes the phone and asserts "LoginRequest : True". Opening the panel stays with each caller, because they open it differently: here it is `checkLoginForAction` plus "wait 0.5", while OpenScore clicks a gated row. `Open` still needs `phone` as a local, since set_vip has to use the same number that signs in. The shared version has no 1-second pause after AuthCodeButton. I need to check that `Backend.SmsCode` still finds the code without that pause. The lesson tests should still reach "isDone", and a failed login should now show up as the "sign-in" assertion.